The tests for this visitor action cover only failures such as a missing host, and nothing confirms the happy path. A first-time visitor with a host and a visit template should pass the check and be allowed to go on to saving. That outcome needs a regression test.

Today the tests for this endpoint, posted to Path with a requestObject and a form of industry "Visitors", check error cases like MissingHostIsASetupError, where a request with only a VisitorId is rejected. No test shows that a well-formed request for a brand-new visitor comes back with CanContinue set to true. If the pre-check grew too strict, for example treating any visitor with no prior visit history as an error, nothing would catch it.

I'll add a test that inserts a fresh row into galmeliocrm_visitors for tenant 1, with stage 5, status 1 and visittype 0, and uses the returned visitorid. It then posts with Hostedby 7 and VisitTemplateId 1 and asserts Result.CanContinue is true. Inserting directly keeps the visitor new, with no earlier visits. The stage and host values are probably fixture seed data that still needs checking. Alongside this, the other suite gains not-found and rating-only checkout checks.